In the migration step that copies updater files from the highest previous version, a local variable is named almost exactly like the `InstallDirUpdater` destination, differing only in case. This makes source and destination easy to confuse. The source should get a name that says it is the previous version's Updater folder.

When `HighestPreviousVersion` is non-null and lower than `PelrevioVersion`, the code builds a DirectoryInfo for the "Updater" folder under `HighestPreviousVersionDir`, lists its files, and for each one builds a target path under `InstallDirUpdater`. The local holding the source folder is called `installDirUpdater`. C# is case-sensitive, so the compiler keeps the two names apart, but a reader sees the same words for the folder being read from and the folder being written to. That invites mistakes, such as swapping them in a later edit.

I'll rename the local to `updaterHighestPrevBackup`, so the name says where it points: the previous install's Updater directory, used as the backup source. I'm keeping it a plain local rename and not reshaping the copy loop, so behaviour stays identical. The only other use is the `GetFiles()` call just below it, which has to pick up the new name. No test should change. At most, an existing migration test should still show files from the previous version's Updater folder landing under `InstallDirUpdater`.